DogScript in this Unity project has several places where component and object access goes through extra, redundant hops. Examples are fetching a component that was just fetched, asking a Transform for its own transform, and asking a GameObject for its own gameObject. This makes the collision and coroutine code harder to read and adds needless lookups. The wanted outcome is that the level-complete call, the bag and bomb-defuse detaching, the enemy look-at and the arrow target assignment behave exactly as they do now, written without the redundant indirection.

Right now, when the level ends, DogScript calls FindObjectOfType<UIController>() and then GetComponent<UIController>() on the result before calling LevelComplete. The first call already returns the UIController, so the second only does an extra lookup that gives back the same component. In the police-man and enemy collision branches, FindChild("BombDefuse") and FindChild("Bag") already return a Transform, yet the code reads .transform on it before setting parent to null. In lookAtEnemy and ItemFoundBool, tempEnemy is already a GameObject, so tempEnemy.gameObject is the same object.

I'm taking out each redundant step at its call site and leaving the logic alone. I'm deliberately not caching the repeated FindChild("BombDefuse") and FindChild("Bag") lookups into locals, and not reworking the "Bag exists whenever BombDefuse does" assumption. Those would change structure or behaviour, and this is meant as a pure cleanup. The edge cases keep their current behaviour. If FindObjectOfType finds no UIController, the call still fails with a null reference at the same point as before, on the first call made on the result. If "Bag" is missing under an enemy, FindChild still returns null and setting its parent still throws, as it does today. Since tempEnemy is a GameObject, assigning it directly to the LookAt target array should fit that element type, though I should confirm that target holds GameObjects.

Other files in the project probably get the same treatment, but nothing in this file depends on them. There is no logic to unit-test here. A play-through check should confirm that the level-complete UI still appears, that bags and bomb defusers detach and show up, that the dog still turns toward the enemy on the Y axis only, and that the arrow points at the found enemy.